The shared test fixture currently starts the ticket server and the phone only once, when the test collection begins. Tests in the phone collection therefore share server state and app state. A ticket created or a comment edited in one test leaks into the next, and a login left behind in one test changes where the app starts in another. The new tests for ticket detail, adding tickets and comments each need a clean server and a freshly installed, signed-in app. They also need the app's localized texts and the toasts it shows. Without these, every test class would repeat the setup.

Today InitializeAsync builds the TicketServer on a random port, records BaseUrl and HostAndPort, creates a temp DataDir and starts the Phone on it. All of that happens once, so every test in the collection runs against the same server data and the same installed app. The new detail, add-ticket and comment tests change server data and sign in. If they share state they become order-dependent: a test might see a ticket another test created, or land on the home page when it expects the host page.

I will split the setup. InitializeAsync keeps only the cheap, per-collection parts: the DataDir and starting the Phone. It then returns a completed task instead of being async. A new Fresh method stops any running server, builds and starts a new one in its seeded state, and recomputes BaseUrl and HostAndPort, because the port changes each time. It then restarts the phone with a wipe, so the app comes up as a new install on the host page. Fresh is synchronous, blocking on StartAsync and StopAsync, because tests call it from plain facts. DisposeAsync already stops the server only when it is not null, so a run where Fresh was never called still tears down cleanly. Restarting the phone process per test would cost more than wiping it, so the phone stays up.

On top of Fresh I will add SignIn. It types the host, taps hostbtn, enters the user and password (jan and welkom01 by default), taps the localized sign-in button and returns the resulting screen. T looks up a localized string on the UI thread. Toast runs a command and returns the text of the last toast logged after it, or null. The tests should confirm that SignIn lands on HomePage and that data added in one test does not show up after a fresh start.